Adding a UI package cannot be queued as a step of the loading screen's batch. It runs synchronously right away. Also, a window's view runs its OnShow before it is in the shown list. Views that refresh in OnShow only when they count as shown therefore skip the refresh on first display.

In FGUIManager, AddPackage is synchronous, so the new loading flow cannot include it as a task. LoadingManager runs its tasks as IEnumerators through CoroutineManager and counts each one as done when it finishes. The smallest fit is a thin coroutine wrapper, AddPackageAsync, that yields one frame and then calls AddPackage with the same bindAll. The wait moves the call off the frame that starts the batch. Since AddPackage itself stays synchronous, this doesn't make the load asynchronous, and I don't want to rewrite it just for this.

For showing windows, the current order calls win.view.OnShow() before shown.Insert. Any view that checks IsInShow, which probably looks in that list, still sees false inside OnShow. I'll move the call so it runs after the insertion and before GRoot.inst.ShowWindow and Arrange. A test should show a window and check that IsInShow is true inside its OnShow. It should also confirm that layer ordering is still correct.